In the week and thirty-day range button handlers, the local TimeSpan used to step back in time is called ONEDAY, even though it holds seven days in one handler and thirty days in the other. That misleads anyone reading or changing the range logic. Each name should describe the span it actually holds, and behaviour must not change.

In btnWeek_Click the code builds a TimeSpan of 7 days and subtracts it from DateTime.Now. It then snaps TickFrom to midnight of that date, sets TickTo to now and writes the start date into LDateFrom. The thirty-day handler does the same with a 30-day TimeSpan, and its comment already says it goes thirty days back rather than a calendar month. Both locals are named ONEDAY, probably because the code was copied from a one-day handler and never renamed. A reader could easily assume the week button covers only one day, or "fix" the value to match the name.

I'll rename the local in the week handler to ONEWEEK and the one in the thirty-day handler to THIRTYDAYS. ONEMONTH would bring back the calendar-month confusion the comment warns about. The variables are local to each method, so only the declaration and its one use change. The values, the midnight snapping and iLastMode = 1 stay as they are. There is no behaviour change to test beyond confirming that the project still builds and that both buttons still give the same date ranges.